Bitmap art in converted activities can use a key colour that fills only a small patch of a large image. Transparency detection must still find that colour there, not only when it covers a big area. Nothing currently guards this case against regressions.

Bitmap art reaches the renderer through ImageFactory. In this test class, the converter's statics, set up by the ConvertedBoard fixture, probably make ImageFactory produce Skia-backed images. So a check belongs here, going through the same loading path rather than building an image class directly. The risk is that UsesTransparency looks at the pixels too coarsely, for example by sampling or working from a reduced copy. Then a key colour that covers a small fraction of a big bitmap would be reported as absent and the art would render with an opaque background. Whether the current code does this still needs a look; the test should pin the behaviour either way.

I'll make a 1000 by 1000 white SKBitmap and fill a red square from 45 to 75 on each axis. That square is small and not at the origin. I'll encode it to PNG, load the bytes through ImageFactory.LoadFromData, and assert that UsesTransparency(0xFFFF0000) is true for opaque red. This needs the PelteMex.Atom.Render import for ImageFactory. I should check that the SkiaSharp types already resolve in this file. The bitmap and the image both get disposed.